The timeline control's partial files disagree about what trim drags are called. Different parts refer to the left-edge and right-edge trim kinds by different names, and the select-forward scope also uses a mismatched name. As a result, the pieces no longer line up. Every part should use one consistent naming, so that trim drags started from clip edges or fade blocks are recognised and committed or cancelled the same way everywhere.

In this file, the scripted trim path starts a drag through BeginDrag. It picks TrimClipStart or TrimClipEnd from spec.LeftEdge, holds for spec.PressMs, flushes the trim target, and calls CommitTrimDrag only if _dragKind is one of those two kinds. Elsewhere, the fade-block handler uses TrimStart/TrimEnd. BeginDrag's cached-strip preference and the cancel path's RestoreTrimPreview test for Trim/RippleTrim. These are three spellings for what is really one left/right edge trim. Whichever ones the DragKind enum lacks probably break the build. Any that do exist mean a drag set in one place is not recognised in another.

I'll settle on TrimLeft and TrimRight everywhere. These are edge-based names that fit both clip-edge and fade-head/tail trims, and I'll still need to check that the enum defines them. I'll update the start and commit checks here, the fade-block BeginDrag, both checks in the drag-state code, and the SelectForwardScope.AllTracks reference. The start kind and the release check must stay in sync, or the scripted drag would silently skip the commit. A test should drive a scripted left-edge trim and a right-edge trim and confirm each commits. It should also confirm that cancelling a trim restores the preview.